In the chart-of-accounts dialog, adding several new accounts and then clicking "Enregistrer" once does not save all of them. Only the first new row reaches the database, and the other new rows are silently lost. Users expect every pending addition and edit in the grid to be saved by a single save, so they do not have to save after each new line. The save should persist all rows and then show the refreshed chart.

Today the save handler loops over the grid's rows. For each one it calls either the insert path or `UpdateBD`, depending on whether the row already exists. Each of those methods commits its own transaction. Right after committing, each also creates a fresh `CancellationTokenSource` and calls `PlanComptable.RecupererPlanComptableStatic(true, ...)` to reload the chart. That reload probably rebuilds the list the loop reads from. So once the first row is saved, the list is refreshed from the database, and the new rows still waiting to be saved no longer exist in it. They are never written. That matches what users see: one account is created and the rest vanish.

The fix is to stop reloading in the per-row methods and reload once, after the loop finishes. I could instead copy the pending rows before looping, but that still runs the reload once per row for no reason and leaves the list changing while the loop uses it. Moving the single reload just before the success snackbar keeps its behaviour and its timeout setup unchanged. I'll leave a short comment saying why the reload has to stay outside the loop, so nobody moves it back in. I still need to check whether anything else calls the insert or update methods and depends on them reloading. If something does, it now has to reload on its own.

A test should open `DialogPlanComptable2` and add two accounts, 47100011 and 47100012, each with an intitulé. It should click "Enregistrer" only once, then query `plan_comptable` and expect a count of 2 for those two postes.